The localized-text lookup that every menu builder calls goes by a member name that tells a reader nothing, `_x_xxx__xxx_xx_x___x_xx`, on the class `_x_xxxx____xxx_x__x_x__x`. Anyone reading the menu code cannot tell that these calls fetch display text for menu labels and status messages. Give this lookup a clear, conventional name and update every call site in the menu code, including the rain, undo/redo, spelling and type menus. Behaviour must not change: every menu must show the same labels as before, and the code must still build.

In this file, `__xxx_x_xx__xx_xxx___xx_` builds the rain menu item, a forward item and a backward item. Each label comes from `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`, which takes a string returned by `_xx_xx____x__x_x_xx_x_xx`, an integer and a bool. Here they are always 0 and false. Other menu builders call the same member, sometimes with a `new[] { name }` argument array instead of the two trailing arguments, and sometimes through the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx` prefix. The name gives no hint that this is a text lookup, so I'm renaming it to `GetText`. That matches the common gettext-style convention for a translation call, and readers will recognise it at once.

I'm keeping this a pure rename: same class, same argument lists, same encoded string arguments. I considered adding a wrapper and leaving the old member in place, but that would leave two names for one thing. A clean rename is simpler because every call site is being touched anyway. Both overloads (the int/bool form and the array form) need to move to the new name together. Otherwise the calls in the other menu files that pass `new[] { name }` or `new[] { steps == 1 ? ... }` would stop resolving.

Beyond this file, the definition on `_x_xxxx____xxx_x__x_x__x` must change, along with every other caller, including the callers that are not in menu code. A project-wide search for the old name should come back empty before I finish. There is no logic to test directly. The real check is that the build compiles and that one labelled menu item and one parameterised status message still show the same text as before.